When trusted locations are configured for the Content Security Policy, the resulting policy is wrong. Each trusted location throws away the Swagger adjustments and any locations added before it. In practice only the last trusted location ends up allowed, and Swagger's needs are lost. Every configured trusted location should be allowed in the listed directives, alongside the baseline and Swagger-adjusted sources.

The Aggregate over TrustedLocations starts from adjustedForOurPreferences. But inside the lambda, each directive (Objects, Connects, Fonts, Images, Manifests, Scripts, Styles) is rebuilt from optionsLambda's directive rather than from the accumulator current. So every step overwrites those seven directives with the base value plus one location. Whatever AddSwagger added to them is discarded as soon as there is at least one trusted location, and each earlier location is lost on the next step. The other properties carried by `current with` survive, which is why the bug is easy to miss. The comment above the fold describes this overwrite behaviour and also needs to say the locations accumulate.

The fix is to call Allow on current's directive each time, so each location builds on the running policy. With no trusted locations the Swagger-adjusted policy still passes through unchanged. Duplicate locations probably just repeat or dedupe depending on Allow; that needs a look. A test should configure two trusted locations and assert that both appear in every listed directive, together with the Swagger-added sources and the baseline.